When an SMS is sent to a contact whose number contains inner spaces (for example "077 4444444"), the screen shows the number without spaces, but the spaces still go into the number that is sent. The sent number should match what is displayed. Switching the SMS alphabet should also leave the number keys showing the right characters.

The smsForm constructor only trims the number. The load handler strips inner spaces for the label, but snd passes the raw number to SMS.SendMessage, only replacing every '+' with "00". So a contact stored as "077 4444444" is displayed as "0774444444" but sent with the space. I want to strip spaces at send time, before the '+' replacement, rather than rewriting the number field in the constructor, because the existing display path already handles spaces. That way a number like "+972 50…" becomes "00972…". I also need to update the constructor comment so it stops saying the spaces reach the sent number. A test should open the SMS screen for the spaced contact, press send, and check that the outbox holds "0774444444" with no space.

In the alphabet-switch handler I read the new alphabet and the caps signs from rKey but never close the key. The registry wrapper needs a Close method, and the other config readers should close their keys too. After getBtnText I also call loadAbc. Keys 0-9 follow the caps state, which the switch keeps, so the digit keys are probably refreshed only there. That part still needs a look to confirm.